The address of the update manifest is hard-coded into the app. The version check and the forced update always read that one fixed location. Deployments need to point the updater somewhere else without rebuilding, so the location should come from the app's configuration. Unused usings should also be cleaned out.

Today `updateXmlPath` is a `const string` that holds a fixed manifest address. According to its comment, the same URL serves both the version check and the start of the forced update. Because it is compiled in, every environment has to use the same manifest. I will read it from `ConfigurationManager.AppSettings["UpdateManifestUrl"]` instead. A const can't hold a runtime value, so the field becomes `static readonly`. It is read once, which fits how it is used. I prefer this to a user setting, because the manifest location belongs to the deployment, not to the user.

The edge case is a missing key, which makes the field null. The call sites that pass it to the updater need a look so that a missing value doesn't throw or start an update against nothing. The app.config needs the new key. While I'm here, I'll drop the `PdfApp.View` using and the `AuthType` alias, which look unused. A test should check that the configured value reaches both the check and the forced update.